When a dendrogram is cut into a given number of clusters, the result can be wrong when several nodes have the same dissimilarity. A child can be cut ahead of its ancestor, or a leaf ahead of an inner node. Ties should always cut ancestors first, so the requested cluster count comes out correct.

Right now the nodes gathered by the priority-queue walk go into lst, and List.Sort orders them by descending DissimilarityValue. The comment claims the walk order doesn't matter, but that is only true when the values are distinct. List.Sort is unstable, so equal values come out in arbitrary order. Ties happen easily, for example with identical points or linkage that yields equal merge heights. Then a child can land before its parent among the first count-1 nodes that get cut, or a leaf can land ahead of an inner node. Either way the cut no longer yields exactly count subtrees.

The walk lists each node after its ancestors, so I want to keep that order within ties. LINQ OrderByDescending is stable, and adding ThenBy(IsLeaf) sends leaves after inner nodes of equal value. This is better than writing a custom comparer for Sort, which would still be unstable and would need depth information. I also need to rewrite the comment. A test should build a dendrogram with tied dissimilarities and check that the cluster count comes out right.